When a search result already holds albums at the moment its view model is created, those albums are neither given the shared list of words to highlight nor watched for property changes. Albums that arrive later get both. They should all behave the same, so highlighting and change handling work for every album.

Today the constructor wraps each album already in _searchResult.Albums in an AlbumViewModel with false as the third argument, adds it to Albums, and stops there. Albums added later go through OnAlbumsCollectionChanged, which the old comment says receive the shared _wordsToHighlight instance. The constructor also assigns _wordsToHighlight only after the loop, so the field is still unset while the initial albums are wrapped. I can't just set it inside the loop without moving that assignment up first.

I'll move the null-to-empty assignment of _wordsToHighlight ahead of the loop. Inside the loop, each initial view model will get WordsToHighlight set to that same instance and be subscribed to OnAlbumViewModelPropertyChanged. That handler probably already exists for the later path. I could instead feed the initial albums through OnAlbumsCollectionChanged with a synthetic Add event, but mirroring two lines is simpler and clearer. I'll update both comments to match.

I still need to check two things. OnAlbumsCollectionChanged should do exactly these two steps. Removals or resets should unsubscribe initial albums as well, so no handler is left attached.

A test should build the view model with pre-filled albums and a words list. It should check three things. Every album view model holds the identical words instance. A property change from an initial album triggers the same reaction as one from a later album. A null words argument still yields one shared empty collection.